The leave-type lookup on the SDSRemoteWork_MyRequest form still builds its temporary list on the old leave setup temporary table. The other leave-type lookups, including the one on SDSLeaveRequest, are moving to the shared leave setup temporary table. Left as it is, this form stays out of step with the rest of the leave module. It also depends on a table that is leaving that role. The lookup should keep behaving as it does now: same allowed leaves, same columns, and the chosen LeaveTypeId written back to the control. It should just do this on the same temporary table as the other leave lookups.

Right now the LeaveTypeId lookup on SDSRemoteWork_MyRequest does the following. It creates a SysTableLookup on SDSLeaveSetupTmp and a buffer of that type, and sets that buffer to a null cursor. It fills the buffer row by row, probably from SDSLeaveSetup and MPWorkerAllowedLeaves. It then adds SDSLeaveSetupTmp as the only query data source and registers four lookup fields. LeaveTypeId is the return field, and Description, TranslatedText and LeaveCategory are shown with it. Finally it passes the buffer through parmTmpBuffer and opens the lookup.

The need is consistency. The other leave lookups that change with this one swap SDSLeaveSetupTmp for DRABETROLeaveSetupTmp in exactly the same places. If this form alone keeps the old table, the module uses two temporary tables for one purpose, and the old one cannot be retired.

The table identity shows up in four places here: the table id given to newParameters, the declared and constructed buffer type, the table id given to addDataSource, and the four field-id constants. All four must point at the same table. If the buffer handed to parmTmpBuffer is not of the data source's table, the lookup does not get its rows from the filled buffer, so it can open empty or fail. I therefore switch all of them together rather than only the type. I keep the local name sDSLeaveSetupTmp. Renaming it would only add noise in the long fill block in the middle of the method.

The fill loop assigns fields on the buffer before each insert. Every field it writes has to exist on DRABETROLeaveSetupTmp with a compatible type, and that still needs a look. The four lookup fields will fail to compile if they are missing, but any other field the loop sets would only surface if it is referenced by name. The SetNullCursor start and the parmTmpBuffer hand-off stay exactly as they are. I should also check for any other spot in this form, or in the remaining leave lookups, that still names SDSLeaveSetupTmp, so that no caller is left behind.

A test should open the leave-type lookup on the remote work request form for a worker with several allowed leaves. It should confirm that the same rows and the four columns appear, and that picking a row writes its LeaveTypeId back to the control. A worker with no allowed leaves should get an empty lookup rather than an error. Ideally the same check runs on the leave request form, so the two lookups are shown to match.